The patient's date of death (2300 DMG02, D8) shows up wrong in the claim entry screen. It displays the raw stored value instead of a normal MM/DD/YYYY date. The field should show the date in its readable form so that users can check it and save it without corrupting it.

Right now dpPatDeath.Text is set from ItemClaim.Value(57, 1).StringValue. That is the internal stored form of the date, probably an internal day number, and not a date a person can read. The same applies to the subscriber copy, dpSubDeath, when the subscriber is the patient. The save path probably converts the text back with Iconv "D". If so, loading the raw value and then saving would misread or mangle the date. I'll switch the load to ItemClaim.Oconv("D4/", 57, 1) so the picker gets a four-digit-year, slash-separated date, and make the same change in the subscriber control. I'm not touching the neighbouring fields (DMG05, pregnancy), since they aren't dates.

A test should store 11/30/2026 via Iconv "D" on field 57. It should then open the subscriber tab, read dpSubDeath.Text and expect "11/30/2026". After saving, Oconv "D4/" on field 57 should still read 11/30/2026, and no dialogs should appear. An empty field 57 should still show as blank. I still need to check that Oconv handles empty input that way.